When an Atom feed is shared and the summary setting is left at its default, the entries' summaries and content are not read aloud. Only the titles come through. RSS feeds behave the other way: their descriptions are read unless summaries are turned off. Atom feeds should follow the same rule, so a default share reads each entry's summary or content along with its title.

In the feed parser, the Atom branch reads the x:summary node and then the x:content node. Each read is guarded by summaryLength == 0, and the comment says this is the opposite of RSS, where 0 suppresses the description. A 0 setting elsewhere means "no summaries". Under that meaning the Atom guard is inverted: with a non-zero default, Atom entries lose their text and only the titles are read. The fix is to flip both guards to summaryLength != 0 and rewrite the comment so it says Atom now matches the RSS description handling. I could instead special-case 0 or add a separate Atom setting, but both would keep two conventions alive for one setting. Both checks have to change together, because an entry may carry only a summary or only content. The same work also resets paras, linksFound and counter when retrying with external links allowed, and restores data.Text between the iframe and non-iframe passes of tempDataToString. Those changes keep the retries from inheriting state left over from the first pass.

The test should serve an Atom feed from a local site with one entry that has only a summary and one that has only HTML-escaped content. It should share the feed with default settings and check that the "Garden Notes" title appears. After opening the item, it should check that both the garlic summary text and the apple content text show up on the paragraphs screen.